In the retail invoice screen's key handler, the key-release replay passes a bare 0x2 to keybd_event, so readers rely on a comment to know it means key-up. The flag should be self-describing, so that the code and comment are clear without the magic number.

When the active control is not a DevExpress TextBoxMaskBox, the handler focuses bar1.ItemLinks[0] and replays the key through keybd_event. It sends a press with flags 0, then a release with flags 0x2. The comment explains that 0x2 is the key-up flag. That is the only thing telling the reader what the literal means, and the comment and the value can drift apart. I want to pass a named KEYEVENTF_KEYUP instead and let the comment point at that name. This matches the Win32 flag name that anyone reading about keybd_event will recognise.

The name must resolve to 0x2. Nothing else in this file changes with it, so KEYEVENTF_KEYUP probably already exists in the class next to the keybd_event P/Invoke. I still need to check that, or add it as a const. Behaviour stays identical: the press still uses 0, and the TextBoxMaskBox guard is untouched. A check only needs to confirm that the constant equals 0x2. After that, a typed key should still reach the bar item exactly once.